Two problems exist in the binary data handling. Reading a binary 8-byte format data buffer returns only every other point and runs out early. Encoding a negative voltage or current into the binary value field gives the wrong tick count, so negative forcing values come out wrong. Reads should return every point in order, from the first up to the point count. Negative values should encode as the two's-complement tick count in the 32-bit field.

In ReadAsDataFmt1XBin8B, iReaded is pre-incremented in the bounds check (++iReaded > numberOfPoints) and then incremented again further down, where the value is shifted out. Each call therefore consumes two indices. The first point is skipped, alternate points are dropped, and Empty comes back after about half the data. I'll make the check a pure test, iReaded >= numberOfPoints, and leave the single increment in the shift as the only advance. That way indices run from 0 to numberOfPoints - 1. I could instead drop the later increment and keep the pre-increment, but then the index would start at 1 for the buffer access, which is probably off by one. I still need to confirm the shift path really increments once per call. I'll also update the comment.

In the encoder, (ulong)(d / dVTick) converts a negative double straight to ulong. In C# that conversion's result is not defined for negative values, so the later ul &= 0xffffffff does not reliably give the low 32 bits of the two's-complement count. Converting to long first gives the signed tick count, and reinterpreting it as ulong then keeps the intended low bits. The same fix applies to the current path with dITick. Tests should read a small buffer and check that all points come back in order with Empty after the last one. They should also encode a negative voltage and a negative current and compare the field at bit 16 with the 32-bit two's complement of the expected tick count.